The spinner's free first spin is not handled like a spin paid for with an ad. After it lands, the game state is set to a stale or default value, not the state the spin started from. It also refreshes the game-over screen's skin slot even when the spinner was opened from the shop. The free spin should leave the game where the player started it, and the shop's open skin tab should stay.

In ShowVideoReward, the free-spin branch runs first. It marks _spinnerIsUse, saves it, and rewards straight away, before _gameStateOnStartingVideoRewarded is assigned. Only the ad path captures the state. The handler that runs after the spin still restores GameController.Instance.GameState from that field, so after a free spin it writes back whatever was captured earlier, or the default. That same handler also calls GUIGameOver.Instance.ReplaceNewSkinButton unconditionally. So a spin started from the shop changes the game-over slots and probably resets the shop to another skin tab.

My fix is to capture the state at the very top of ShowVideoReward, so both branches share it and the ad path no longer assigns it separately. I prefer this to giving the free branch its own restore logic. I'll also guard the slot replacement so it runs only when the captured state is EGameState.SpinnerGameOver, which probably mirrors what the video-reward path already does.

The test should reset SpinnerIsUse to 0 and take the free spin from the shop's skins tab with some coins already held. It should check that the prize is added to the existing coins and that the state is SpinnerMenu after the spin and Shop after closing. It should also check that the current skin manager is still SkinsRare.